The skill classes are hard to read because their locals carry generic names like num, num2, vector, vector2, gameObject, component and array. This is worst in the Mud Golem summon, the enrage damage bonus, and the petrifying gaze cone checks. To work out what a value is, you have to trace the expression that builds it. The locals should get names that say what they hold, such as the percent of HP lost, the spawn offset, the direction to the target, or the golem controller. This should not change gameplay: damage, positions, timing and targeting must stay exactly as they are.

In MudGolemSkill, the casting path creates the onCastingFx object into a local called gameObject and places it at the caster. When the caster is enraged, it computes the missing-HP percentage into num. It then scales baseDamage by num / percentHPLost * percentDamageIncrease / 100. The summon loop builds a per-golem offset called vector from i % 2, 0.5, and a random z term. It builds the direction to the target as vector2 and the rotated facing as vector3. It pulls the MudGolemController into component and assigns about fifteen fields on it. None of these names tell a reader what the value means. The existing comments have to carry all of that, for example the one explaining that 40% lost with 10 and 5 gives +20%.

The problem is readability only. Nothing is broken. The same generic names recur in OnePunchSkill, PetrifyingGazeSkill and MonsoonSkill, and the enrage formula is repeated across them. I want one consistent vocabulary. The enrage value becomes hpLostPercent everywhere. Finished-cast effects become castFx and the casting effect becomes castingFx. In the golem loop the names become spawnOffset, toTarget, facing and golem. Keeping the names the same across skills lets someone compare the enrage math between files at a glance.

I am deliberately renaming only. I could pull the enrage bonus into a shared helper on BaseSkill or BaseController, since the expression is nearly identical in several places. I could also fold the long run of golem field assignments into an initializer on MudGolemController. Both would change structure and risk subtle behaviour shifts. One example is operand order in the float math: PetrifyingGazeSkill multiplies by the running fullDamage before other modifiers, while MudGolemSkill uses baseDamage. A pure rename keeps every expression token-for-token, so rounding with Math.Round and the integer casts stay the same. That makes the change trivially reviewable.

I need care with scoping. Inside the golem loop, the effect local becomes castFx and the controller becomes golem. Neither may shadow a field or an outer local. minion is a separate variable and stays as it is, and golem must not clash with anything named in BaseSkill. I should probably check the base class for members called golem, facing or castFx before committing. In PetrifyingGazeSkill, num through num5 map to distinct names: angleToTarget, facingAngle, fullDamage, hpLostPercent and angleToShadow. The local gameObject inside the shadow loop becomes livingShadow. The `!(x != null)` form stays as is, since I am not touching logic. In MonsoonSkill, array is used twice in different methods, as raycast hits and as the skeleton lookup. Those become hits and skeletons, and num becomes distance or enemyCount depending on the method.

Other skill files share the pattern and get the same treatment, using the same names for the same concepts. The comments explaining the math stay as they are. They still read correctly and now refer to names that match.

Since behaviour must not change, the useful checks are regression ones. A summon at a known level should still produce golems with the same atkDamage, maxHP, lifeTime and attackRange. With IsEnrage set and a fixed HP deficit, the bonus should match the documented example: 40% lost, percentHPLost 10 and percentDamageIncrease 5 should still add 20% of base damage. Petrifying gaze should still hit only targets within angleForward / 2 whose facing angle is between 160 and 180 degrees. A clean compile with no new warnings about shadowed names is the other thing to confirm.